The form code around the mascot window has small readability problems. A form taken from Application.OpenForms gets cast to its concrete type even when only plain Form members are used, such as Dispose, WindowState or Activate. Some casts carry redundant parentheses. The location helper names its parameter the same as the MiniRallaTix type, so type and instance are hard to tell apart. Local variables use odd casing like sQLite. I want these cleaned up across the affected forms with no change in behaviour, so the code reads clearly and is easier to maintain.

In this form, construction first looks up Application.OpenForms["MiniPopup"] and, if it is there, casts it to MiniPopup just to call Dispose. Dispose is available on Form itself, so the cast adds nothing. The `as` cast can yield null where a plain Form call does not, so dropping it also removes a possible null reference. I will call fm.Dispose() directly. For the MiniRallaTix lookup the cast is needed, because GetDetailFormMoveLocation takes a MiniRallaTix. There I only drop the extra parentheses around the `as` expression. If fm2 is some other form type, miniRallaTix would be null, and that stays as it is.

The main readability issue is in GetDetailFormMoveLocation. Its parameter is named MiniRallaTix, the same as its type, so every use reads like a static member access. I will rename it to mascot. Each use inside the method changes, and the arithmetic stays exactly the same. The starting x is mascot.Location.X - this.Width + 18 and y is a third of this form's height below the mascot. Near the left edge (X <= this.Width + 20) the form moves to the right of the mascot. When X equals the working-area width minus the mascot width, which is the exact right-edge snap, x becomes X + 82 - this.Width. The two Y checks handle the top and bottom edges. Checks written later still win over earlier ones, and I keep that order so placement does not shift. The rename is local to the method, so callers are unaffected.

The same cleanup belongs in the other form files. The RallatixForm lookup only sets WindowState and calls Activate, which are Form members, so those casts go away too. The sQLite locals in the do-not-disturb menu handlers become sqlite. The SQL strings and the insert-then-update flow stay as they are. Other files probably have the same patterns and still need a look.

Nothing in this work should change runtime output. The useful check is on GetDetailFormMoveLocation: for a fixed set of mascot positions it should return the same points as before. Those positions should include left-edge, exact right-edge snap, top and bottom cases. The popup-dispose and window-restore paths should also be tried by hand with the forms open and closed.